When a height such as 10.2 or 10.4 is exported to a REB 21.003 file, the value can come out slightly wrong. This is probably because somewhere on the export path it passes through a Single, which cannot hold those values exactly. The export should write the exact millimetre value, for example 10200 and 10400, in both the VB 21.003 file and the other file. Quantity surveys are billed from these files, so a height that is off by a millimetre is a real error, even if it is rare.

The export tests build a project through Projekt() and compare the written files line by line. At station 40 the outline uses heights of 3.0, which any floating type holds exactly, so the expected 54 records read 3000 and the tests cannot notice a precision loss. I suspect the height is held or converted as a Single at some point before it is scaled to millimetres. 10.2 as a Single is not exactly 10.2, and depending on how the scaled value is turned into an integer, it can land one millimetre off.

First I want a test that fails for the right reason. I'll change the two inner points at station 40 to 10.2 and 10.4, which are values a Single cannot keep. The expected 4000001 records in VB21003_schreibt_die_Datei then read 10200 and 10400 for both positions. The same record in the second export test becomes "-1000  10200    1000  10400". These numbers have five digits where the old ones had four, but the column alignment in those records stays the same. The expected strings have to match the field widths the writer actually uses for a five-digit value. I also extend the comment above the test so the reason for these odd heights is not lost. The data change itself belongs where Projekt() defines station 40, and that still needs a look.

The fix goes in the production code: I'll keep the height as Double or Decimal from input to output rather than patching the rounding at the last step. If I only rounded the final value, the imprecise type would still be left in the model. The tests should pin both the exact values and the layout of the longer fields.